The insert and update methods in the Search_word data class, like the matching methods in sibling data classes, declare locals that are never used: a SqlParameter, a byte array, and a MemoryStream that is allocated on every call and never used or disposed. This produces compiler warnings and wasteful allocations. These methods should declare only the locals they actually need.

The four methods that build INSERT and UPDATE statements for Search_word are Update, UpdateSqlCommands and the two insert-style methods with the sw_word_changed checks. Each starts by declaring `SqlParameter p`, `byte[] file` and a `System.IO.MemoryStream` that is created immediately. The methods then fill the parameters ArrayList (or parametersList) and build the query strings. Nothing appears to touch `p`, `file` or the stream. They look like leftovers from a template that handled binary columns, and this table probably has none. The unused declarations cause warnings, and every call allocates a stream that is never disposed.

I'm deleting the dead declarations rather than wrapping the stream in a using block, since the stream has no purpose here. Before removing them I still need to search each method body to confirm none of them is referenced. The same cleanup applies to the other generated data classes (web_user_fav_products, MarketColumns_number, branch_disable_enable, Search_word_Item_Type and others), so I'll handle them together. Behaviour should not change. The build should pass without these warnings, and the existing insert and update paths should produce the same SQL text and parameters.